The shop template test checks that the pages a template brings include the legal entity's terms, withdrawal and shipment-costs pages, but it only compares object IDs. That proves the pages exist, not that they publish under the expected file names. I want the test to also confirm that the terms page renders to "agb.html", so a broken or renamed output path gets caught.

Right now the test collects every page from `_project.PageManager.GetAllPagesDeep(PageActiveMode.All, PageDirtyMode.All, StoreInformation.All)` and maps each one straight to its `BuildObjectIDString()`. It then asserts that `AgbPageOid`, `RevocationPageOid` and `ShipmentCostsPageOid` on the legal entity are all in that list. Because only the ID strings are kept, the page objects are gone by the time I'd want to ask where they render. So I'll materialise the pages themselves with `ToList()`, and do the ID projection inline inside the existing `Except` check. The ID assertion means the same thing as before.

For the file-name check I'll reuse the rendering engine's own path logic, `RenderEngine.GetPageFileRelativePath(p)`, and take `Path.GetFileName` of the result. Reimplementing the naming in the test would only mirror the code under test. This needs a using for `NorvoFen.RuntimeBusinessLogic.Rendering.Engine`. `Path` also needs `System.IO` in scope, which is probably already there, but I still need to check. I'm asserting with `Contains` over all pages rather than resolving the page whose ID equals `AgbPageOid`. That is looser: it pins that some page renders as "agb.html", without tying that name to the terms page specifically. Comparing just the file name keeps the check independent of any folder prefix.